Once a level load tears down a scene-owned singleton, asking for its instance again should not bring it back. Today the singleton probably respawns a fresh "ghost" object after it has been destroyed. Instead, a destroyed singleton should report itself destroyed, return nothing, and leave no object behind.

The singleton base lazily creates its object on first access. The existing Solo test pins this: with no object present, Instance makes one named after the type, and it is the one FindObjectOfType returns. That lazy path probably does not tell "never created" apart from "already destroyed". So after Application.LoadLevel destroys the object, a later Instance call creates a new GameObject. That ghost outlives the scene and is never cleaned up. The fix belongs in SA_Singleton. Once the instance has been destroyed, it should record that fact, and Instance should return null rather than recreate the object. Marking it DontDestroyOnLoad is not the answer, because it would keep the singleton alive across levels, and that is the opposite of what is wanted.

The first access must still create the instance. The Solo behaviour, which keeps an existing "kept" object or creates "Solo", must not change. I add a separate Gone type so this test's destroyed state does not leak into the Solo tests. The test loads "menu" and steps one frame. After that, it checks that IsDestroyed is true, that Instance is null, and that FindObjectOfType<Gone> finds nothing, which proves no ghost was spawned.